The coordinate readout, coordinate navigation and HUD zoom bar each hard-code their own numbers: the 62-cell grid, its last index 61, and the zoom range 30 to 9.75 written as a precomputed 20.25. If the grid size or zoom limits change, these spots can silently drift out of sync. The cell labels, navigation targets and zoom bar would then no longer match the real grid and camera. These values should come from one shared definition so that a single change updates all of them, with no change in current behaviour.

Today the coordinate label code maps wx and wy onto cells by multiplying by 62f and clamping to 0..61. NavigateToCoord clamps h to 0..61 and places the target at the centre of the cell with (h + 0.5f) / 62f. The HUD update passes (30f - _targetZoom) / 20.25f to SetZoom01. None of these numbers is tied to anything else, so the grid size appears in seven places and the zoom limits in one opaque expression. The same cleanup is under way elsewhere: the scene scale 0.02 and the player fire HP threshold 0.5 are being replaced with named values. I'll do the same here, with COORD_STEPS for the grid and ZOOM_FAR and ZOOM_NEAR for the zoom range.

COORD_STEPS has to be an int. COORD_STEPS - 1 goes into Mathf.Clamp alongside an int, and the result is assigned to int cx, cy and h. A float constant would select the float overload, and the code would not compile. The divisions still happen in float, because wx / WORLD_W and h + 0.5f are floats, so an int constant adds no truncation. For the zoom bar, I write the denominator as ZOOM_FAR - ZOOM_NEAR rather than keeping a separate span value, so it cannot disagree with its endpoints. The comment says 9.75 maps to 1, so ZOOM_NEAR must be 9.75 and ZOOM_FAR 30. I still need to check whether these constants already exist and hold exactly those values, or define them, and whether the camera clamp uses them too. VLabels() probably has to return COORD_STEPS entries, because cy indexes into it; that is worth a look.

A test should pin the current numbers. With wx equal to WORLD_W, the cell must stay 61. With wx equal to WORLD_W / 2, it must be 31. With h equal to 0, the target must be 0.5/62 of WORLD_W. An out-of-range h must still clamp to the edge cell. Zoom 30 must give 0, and zoom 9.75 must give 1.